Dynamic text in the Xamarin.Forms views, such as bound status or category keys, cannot be translated from XAML today. Only fixed resource strings get localized. Bound values should be turned into their localized text using the current culture. When no translation exists, the raw key should appear.

Right now Localizer is an empty marker class. It holds only a static Culture copied from AppResources.Culture, and the remarks suggest it gets registered in a ResourceDictionary. Nothing in it turns a key into a translated string, so a binding whose value is a resource key has no way to become localized text. I want Localizer to implement IValueConverter. Convert would look up value.ToString() through AppResources.ResourceManager.GetString with the static Culture, and it would return null for a null value. I am choosing a converter over a markup extension because it plugs straight into existing bindings. I will also add a Localize(string) helper and a static Instance so code-behind can use the same lookup.

There are a few edge cases. A missing key falls back to the key itself, so nothing renders blank. The culture argument of Convert is ignored in favour of Culture, which is deliberate so that all lookups stay consistent. ConvertBack throws NotSupportedException because this is one-way only. The XAML pages that should use it still need a look. Tests should cover a known key, an unknown key returning the key itself, and null returning null.